Cloning an entity fails or behaves badly when something has subscribed to its BecameDirty event. The deep copy serializes the handler, so every subscriber must be serializable, and the clone keeps the original's subscribers. Separately, comparing arrays or lists that contain null elements throws a NullReferenceException. Clones should start with no subscribers, and comparisons should tolerate nulls.

The clone routine deep-copies through BinaryFormatter. Its comment says BecameDirty subscribers must be [Serializable] because the BecameDirtyHandler field is serialized. That forces unrelated UI or service objects to be serializable and copies their subscriptions onto the clone, which is almost never wanted. Marking the field [NonSerialized] fixes both problems, and it is consistent with how _persistenceValues is already treated. I prefer this to detaching and reattaching handlers around the Serialize call, which is fragile if an exception is thrown. After deserialization the field is simply null, and that should be fine as long as the event raise code null-checks it. I still need to confirm that. I will also update the comment.

In the value-equality code, the array and list branches call Equals on the element from the first collection. That throws when the element is null. Using object.Equals treats two nulls as equal and null against non-null as unequal.

Tests should clone an entity with a non-serializable subscriber and assert that the clone has no subscribers. They should also compare arrays and lists containing null elements in various positions.